The level-history query helpers on the profile template carry needless ceremony. Each one declares a null result variable, assigns it, then returns it, and the distinct-levels count builds a full list of first entries per group just to count it. The helpers should read plainly and do no throwaway work. They must return exactly what they return today.

Right now GetHistory_LevelsAboveBeated, GetHistory_DistinctLevelsCompleted and GetHistory_MostRecentBeated each start with a local `result` set to null. They fill it with one expression and then return it, so the local adds nothing. GetHistory_DistinctLevelsCompleted groups the beaten levels by Parameters.ID, takes the first item of each group, materialises that into a list, and then calls Count() on the list. The number of groups already gives the number of distinct IDs, so selecting, listing and counting is wasted work. I'll return the expressions directly and count the groups straight off GroupBy.

The filter in GetHistory_LevelsAboveBeated stays as it is: Beated at or above the threshold and not LevelAborted. The descending sort on LevelFinished.ToBinary() with FirstOrDefault in GetHistory_MostRecentBeated also stays, so it still returns null when nothing qualifies. These methods are virtual, so overrides elsewhere may need a look, but their signatures don't change. A test should check three things. The distinct count equals the number of unique IDs when one level has several wins. Aborted runs stay excluded. An empty history gives zero and null.